The transmitter tester no longer builds against the current TelsaVan communication library. Every asynchronous read and write callback checks whether `e.Result` equals a `WSD9ComHistoryEntry.ComErrorEnum` success value. Some files call it `NoError`, others call it `Success`, and the library's enum uses neither name. The success value it exposes is `Ok`. The zero-calibration sequence and the other test sequences need to compile again and keep working as before: each step continues only when the previous exchange succeeded, and it falls through to the existing error handling otherwise.

In this control, zero calibration runs as a chain of completion callbacks. Simulator writes (phase, amplitude, frequency, RTD1 and RTD2 control) lead into `BeginWriteTransmitter`. Transmitter writes follow: flow factor, phase correction, flow maximum, zero start limit, then the start-zero command. After that come status, counter and is-zero reads, the zero-phase read, and a final write that raises `RaiseOnFinished`. Each handler compares `e.Result` with `ComErrorEnum.NoError`. On a match it issues the next request and returns. Otherwise it drops to the failure path after the if block. The abort handler works differently: it first resets both `ComServer` instances, and it raises `RaiseOnAbortedByUser` only when the result is the success value.

The cause is a naming mismatch with the library enum. Across the project the success comparison is spelled two ways. This file and several others use `NoError`. At least two others, a selector item read and an analog-input simulator write, use `Success`. Both spellings can be valid members at once, so part of the code need not have failed to compile already. The enum now names its success member `Ok`, so I align every comparison to that. One other site passes `InvalidItemResponse` to `ShowItemValue` for a dirty item. That becomes `UnkownError`, whose odd spelling has to match the member exactly. The name is unclear, but I must not correct it on my side. In this file I only need the success member.

I considered another approach: a small helper such as an `IsOk(e)` extension, or an alias constant, so that a future rename touches one place. The code uses a plain enum equality check in dozens of handlers spread over many files. Adding an abstraction now would widen the change without fixing anything more. A mechanical substitution keeps every handler's structure and control flow the same, and it is easy to review. Comparing enum members by name leaves no numeric trap, because the compiler resolves `Ok` to whatever value the library assigns.

The abort handler is the edge case I want to keep exactly as it is. It resets the com servers unconditionally and treats a successful result as the point to report the user abort. I leave its other branch alone. The status-read callbacks decode `e.Entry.Item.BaseValue` through `WSD9Utility.lsCInt` and test `MASK_ZEROCAL`. Only their guarding condition changes, not the bit logic. Every handler keeps its early `return` on success, so the failure path is still reached only when the result is something other than `Ok`.

Other files need the same substitution: the RTD calibration, current test, backup/restore and item display code, and the BrivaNo sampler. Two files also import `TelsaVan.WSD9AsyncCom` with a namespace `using`. `WSD9AsyncCommEventArgs` is referred to elsewhere as `WSD9AsyncCom.WSD9AsyncCommEventArgs`, so `WSD9AsyncCom` is probably a type. Those imports have to become `using static`. The `GalvoRo...Controls` imports gain `global::`, presumably so the name resolves from the root instead of relative to the enclosing `GalvoRo` namespace. I still need to search the whole solution for any remaining `NoError`, `Success` or `InvalidItemResponse` references to the enum.

A test should check three things. First, a simulated `Ok` result at each step issues the next read or write and eventually raises the finished event. Second, any non-`Ok` result at any step stops the chain and takes the existing error path. Third, the abort callback resets both servers whatever the result and raises the user-abort event only on `Ok`. A build of the full solution against the current library is the first gate.